The module-initialisation error paths in Module1 call helpers whose names do not match what they do or what other files call them. "LogErrorWithException" and "ChainException" read as if the failure is only recorded and load continues, and "RegisterShutdownHandler" is unclear. These helpers end the load by raising an error. Each should carry one accurate name everywhere, so the failure paths are clear to readers.

In this file, the failed-registration handler passes OnProcessExit to RegisterShutdownHandler. The cleanup catch blocks pass the original exception and the cleanup exception, or null for non-Exception throws, to ChainException. The outer catch blocks, after any cleanup, hand the stored handle message and the exception to LogErrorWithException. Other files reach the same operations under different names such as CombineExceptions, xk, xi, xl and sz, so one concept has many spellings. The sz import raises a module-load exception rather than logging. "Log" and "Chain" therefore mislead a reader into thinking control returns from these calls.

I am settling on three names and using them at every call site: RegisterModuleUninitializer, ThrowNestedModuleLoadException and ThrowModuleLoadException. I could add aliases and keep both spellings, but that keeps the confusion alive. Where a name sits on a DllImport, the EntryPoint must keep the native export name so binding is unchanged. The comment here still says the failure is "logged", so it probably needs a look. Any remaining callers in unseen files must be renamed as well, or the build breaks. A test should check three things on a failed load: the thrown exception carries the stored message, it wraps the inner exception, and a cleanup failure is nested with the original rather than replacing it.